Opening the time-domain charts or the worst-case summary for a load case can throw a NullReferenceException when no single load case is selected. The same happens when the selected load case has no time-domain result yet, for example before a time-domain calculation has been run. The charts already leave their data empty when the result is missing, but the crash happens one step earlier. These result views should open without errors in both situations, showing empty charts and skipping the worst-phase-angle and worst-free-water-speed sections. Users should not lose their session because they opened a result page too early.

Each chart builder in this result model starts the same way. It sets Ytitle and Unit, then reads singleLC.TmResult into a local timeDomainResult. It then calls timeDomainResult?.GetChartResult(...) with the selected shafts or engines, and cylinders in some builders. The existing comment says the null-conditional leaves Ydata null when the load case has no time-domain result. So the author already expects the result itself to be missing sometimes. The code does not expect singleLC itself to be null, and the dereference of singleLC happens before the protected call. If no single load case is selected, the constructor throws before it reaches the guarded line.

I fix this by reading the result as singleLC?.TmResult in every builder: shaft torque, shaft stress, gas torque, mass torque, and the cylinder-level gas and mass torque variants. A null load case then collapses to a null result. That case then follows the path the code already has for a missing result, where Ydata stays null and Xdata and SeriaNames come out of GetChartResult only when it runs. An early return guarded on singleLC would also work. But it would repeat what the null-conditional chain already does, and in these builders Ytitle and Unit are set before the result is read, so the axis labels stay populated either way. One consistent pattern across the builders is easier to read.

The worst-case section has a second, separate problem. It checks timeDomainResult.WorstPhaseAngles.Count and later timeDomainResult.WorstFreeWaterRpms.Count with no null check at all. Once a null load case can produce a null timeDomainResult, those checks would throw, and they already throw when TmResult is null today. I add a timeDomainResult != null test before each Count check. Short-circuit evaluation keeps Count from being touched on a null result. Both sections are simply skipped, the same as when the dictionaries are empty. I leave the positional reads alone, such as Keys.ToList()[0], index 1 for the amplitude-worst entry, and the [peak, min, amplitude] value layout. They sit inside the guard, and the comments already state their assumptions about entry count and array length.

Some edge cases remain. Whatever consumes Ydata must already cope with null, because the missing-TmResult path already produced it. It is still worth confirming that the chart view does not assume Xdata or SeriaNames are set when Ydata is null, since those out parameters are only assigned when GetChartResult actually runs. I should also check where timeDomainResult is obtained for the worst-case summary. If it comes from singleLC the same way, it needs the same null-conditional, so that the new guard is not bypassed by an earlier crash. The context.SelectedShafts, SelectedEngines and SelectedCylinders lookups are separate from this and still need their own look if they can be null.

No other file needs to change. The load-case property and TimeDomainResult stay as they are, and the fix stays local to the consumers that dereference them.

Tests should build each chart with a null load case and confirm there is no exception, Ydata is null, and Ytitle and Unit are still set. They should repeat this with a load case whose TmResult is null. For the worst-case summary, a test should check that a null result skips both the phase-angle and free-water-speed sections without throwing. A regression case with a populated result should confirm the worst entries are still reported as before.